The form's code is hard to read because several local variables have names that say nothing about what they hold. The node returned by the structure finders in the tree-selection handler is called o2, and the module-selector dialog created for each module type during project loading is called MsFrm2 in every branch. Readers have to trace each use to understand the code. I want these locals renamed to say what they are, as part of a wider naming cleanup across the project. Behaviour must not change: hidden bars still cannot be selected, and modules still initialise on load.

In the tree-selection handler, one local, o2, is reused four times. It receives the node returned by StructureSelector.FindTopContent, FindBottomContent, FindFooterContent and FindMainContent. Each time its FullPath is compared with e.Node.FullPath. For the top bar, when setting.ToHidden is set, an InfoForm is shown and the selection is cancelled before any save prompt. The bottom bar does the same with setting.BoHidden. The footer and main comparisons have empty bodies. The whole block sits inside a try with an empty catch, so an exception from a finder lets the selection continue to the save check.

Further down, module registration is a long run of if blocks keyed on Cat and Name. Each block adds a data object to Instances.ProjectData under x.Hash if none is there yet. Then, in most blocks, if xLoad.dat exists in Settings.MyProjectTempPath, the block creates a GlobalDialogs.ModulSelector, calls InitModul(Name, x.Hash) and disposes it. In every block that local is called MsFrm2. The trailing "2" suggests a counterpart that does not exist here, which is confusing.

The problem is readability only. I will rename o2 to barNode, because each value is the node for a page section such as a bar or content area. I will rename MsFrm2 to selectorForm. The duplicated blocks suggest a larger refactor: one helper that creates the selector and calls InitModul, or a using statement in place of the explicit Dispose. I am not doing either here. A helper is a structural change, and a using statement would change what happens when InitModul throws. Each deserves its own change and review. A plain rename keeps the control flow identical, so review is easy.

I need to check scoping. C# does not allow a nested local to share a name with a local in an enclosing scope. So before settling on barNode and selectorForm, I must confirm that nothing else in those methods already uses those names. Each selectorForm sits in its own if block, so repeating the name across sibling blocks is allowed, just as MsFrm2 was. barNode keeps the reassign-and-compare pattern, so the hidden-bar checks still run in the same order, and a finder that throws still lands in the same empty catch. Name in the registration blocks is the value passed to InitModul and is not touched.

This belongs with a sweep of similar cleanups in other files. There, ap2 becomes apache, item1 becomes browserItem, r2 becomes vtdIni, f3 becomes projectFile, and PrintRecursive becomes SelectRecursive, matching what that method does. Locals declared with a discarded new ModultreeStruct() are changed to take the cast directly, and the redundant (object) casts on new object() are dropped. For the PrintRecursive rename, every caller must be updated as well. A search for remaining references is needed so the build does not break.

Since nothing is meant to change, verification mostly means a clean build plus a behavioural check. Selecting the top bar while setting.ToHidden is set must still show the info box and cancel the selection. The same must hold for the bottom bar with setting.BoHidden. Loading a project while xLoad.dat is present must still call InitModul for each module type here that has a selector block, for example logodiv, twocolumns, eyecatcher, dd6 and mtnavi. Without that file, no selector should be created. A test that records which modules InitModul ran for during a load would pin this down against any later refactor of these blocks.